If the host creates a furniture design and a client's design request is applied before the next host poll, the host's own new design never reaches the synced clients. Whatever host change was still pending disappears from sync. Clients should receive every host design change, including ones made just before a client request is applied. Otherwise the host and client tables drift apart without any sign.

Right now, after a successful TryApplyHostDesignRequest, the handler captures the host fingerprint again and stores it in m_hostFingerprint and m_hostDesignCount. The goal is to stop HostTick from republishing the change that was just broadcast. The flaw is that the capture covers the whole table, not only the applied request. Suppose the host added a design after the last poll. That design is folded into the new fingerprint too. The next poll then sees nothing different and never diffs or broadcasts it. The refresh silently takes in changes it did not publish.

My fix is to capture the fingerprint once before the apply and compare it, together with the count, against the stored baseline. I only refresh after the apply when the table still matched that baseline beforehand. If it didn't match, or the capture failed, I keep the old fingerprint. The next poll then re-diffs and publishes the pending change, and also the request's record again, which is harmless because that record is already in m_lastHostRecords. I considered tracking the applied record's hash and subtracting it out of the fingerprint, but that depends on how the port computes it, so the plain comparison is simpler. The fingerprint locals have to move up so they are declared before the apply. A test should use a fake host table: add a host design with no poll, apply a client request, then poll, and check that the client receives both designs.